When a mobile layout is copied and its ids are remapped, some references still point at the old ids. A group or container can hold control, row or column ids. Today each kind of reference is looked up in only one id map, so ids that belong to a different map are left unchanged. The footer row reference is not carried over at all. The copy should point only at its own new ids, and it should keep its footer row.

The remapping helper builds new controls, rows and columns, each through its own dictionary: ids, rowIds and columnIds. Child lists go through Map, which only consults ids. The primary list goes through MapRow and the secondary list through MapColumn. Any id that misses its dictionary passes through unchanged. That hides the bug. A row id inside a group's ChildIds, or a control id in PrimaryControlIds, survives as the old Guid and points back at the original layout. The comment assumes primary lists only ever hold rows and secondary lists only columns. Groups and containers can mix all three kinds, so that assumption doesn't hold. FooterRowId is never set on the remapped layout, so the copy loses its footer.

Adding more per-kind helpers won't fix it. I'll use one Map that tries ids, then rowIds, then columnIds, and falls back to the original id. Every child list and both control-id lists go through it. Original ids never collide across the maps, so lookup order doesn't matter. Keeping the pass-through fallback stays deliberate. FooterRowId is mapped when it is present and left null otherwise. I should still check whether the layout has other id-bearing fields that need the same treatment. A test should copy a layout whose groups mix control and row ids, whose primary list holds a control id, and which has a footer row. It should then assert that no original id appears anywhere in the result, and that the footer resolves to the copied row.